The mapping controllers alias java.util.Iterator under the name IEnumerator. Every loop over a Java collection is declared with that alias. A reader takes IEnumerator for the .NET System.Collections.IEnumerator, but these are Java iterators, used through hasNext() and next() rather than MoveNext() and Current. That misleads anyone reading or changing the code. It also collides with a well-known .NET type name. The alias should say what the type really is, and this asset-function controller should match the other controllers that get the same cleanup. Behaviour must not change.

Right now the file's using block maps the name IEnumerator onto java.util.Iterator. Every place that walks a Java collection uses that alias. This happens in the asset-parameter loop, the lookup over AssetFunctions, the delete-marked and mark-for-delete passes, the alias loop in generateMutations, the query methods that filter iv_AssetFunctions.values(), and ToString. Each local is then driven with hasNext() and next(), which are the Java Iterator members. So the alias name is the only thing that is wrong. The calls underneath are already the right ones.

The trouble is readability and name clashes. In a C# file, IEnumerator means System.Collections.IEnumerator to almost anyone who reads it. A maintainer could reasonably try MoveNext() or Current on these locals. If a using System.Collections is ever added, the alias and that namespace would both claim the name IEnumerator. The aliasing also hides the fact that these are Java collection types. That is the most important thing to know when touching this code.

I will rename the alias so it matches the type it aliases: Iterator = java.util.Iterator. I will also update every local declaration that uses it. The other way is to drop the alias and write java.util.Iterator in full at each site, as the file already does with java.util.ArrayList. But the file aliases Collection, HashMap, LinkedList and Map by their simple Java names. An Iterator alias fits that convention and keeps each declaration short. Converting the loops to foreach over an IEnumerable adapter would be a real behaviour and design change, so it is out of scope here.

The edge cases are small. The rename must cover every use in the file. Any leftover IEnumerator would stop resolving, or might quietly bind to a different type if some other using brings one into scope, so I will search the file for every occurrence rather than trust memory. I should check that nothing else in the file already defines or imports a type called Iterator that the alias could clash with. Locals already named iterator (lowercase) are fine, because C# is case-sensitive and the type and the variable are different identifiers.

The same alias pattern lives in the data-type controller. It has the identical using line and the same loops in its delete, query, buildGraph and ToString methods, so it gets the same rename, to keep the two controllers consistent. Other files in the mapping namespace may alias IEnumerator the same way. Those still need a search so the convention ends up uniform. I won't assume which ones they are.

Since nothing changes semantically, the main check is that the project compiles cleanly with no unresolved IEnumerator references. Beyond that, the existing behaviour of the touched methods should hold. Those are the delete-marked and mark-for-delete passes, the query methods that filter iv_AssetFunctions.values(), generateMutations and ToString. A test that fills the controller with a few asset functions, runs the mark and delete methods, and checks the returned collections and the ToString output would pin down that the iteration still visits every element exactly once.